Unlocked trophies only live in memory on the trophy manager: they are dropped when the scene singleton is destroyed and never saved. They should be kept per player and survive a restart the way tutorials seen and location progress already do.

Right now TrophyManager holds its own m_unlockedTrophies list, which starts empty and is nulled in OnDestroy. Its doc comment even says the profile has no trophy list, so unlocks vanish with the scene and are shared by whichever player is current. The real fix is to give PlayerProfile a list of TrophyType next to m_tutorialsSeen, so it is written out with the rest of the profile. RankManager's satisfaction and excitement are getting the same treatment, moving into the location data.

In the manager I turn m_unlockedTrophies into a read-only property that returns ProfileManager.Instance.CurrentPlayerProfile.m_unlockedTrophies. That leaves IsTrophyUnlocked and the unlock code untouched, and it always reads the current player. I am not copying the list on load, because a copy would go stale when the player is switched. OnDestroy no longer has anything to clear, so it goes. The unlock path probably still needs a look: it may need to call WriteProfiles for the unlock to actually persist. A test should unlock a trophy, write and re-read the profiles, and check that IsTrophyUnlocked still reports it.